Quick repeated actions break the viewer. A second card-insert event, or a second connectivity-check click, arriving while the earlier run is still busy should not disrupt it; that run should simply finish. A stylesheet that fails to load should leave the previously loaded one working, not break all later card rendering. Tests should cover both.

Today `loadXSLT` assigns a new `XslCompiledTransform` to `myXslTransform` before calling `Load`. If `Load` throws, the field holds a half-built transform, and the next `transformXMLtoXSLT` call fails even though a good stylesheet was loaded earlier. I will build the transform in a local and assign it to the field only after `Load` succeeds. The connectivity menu item calls `RunWorkerAsync` without checking `IsBusy`, and a BackgroundWorker throws when started while busy. A click during a running check should be ignored. The smartcard insert handler probably has the same exposure, so its worker start still needs a look.

The tests should pin down the outcomes. In the reader test, once the "Sara Ahmed" read has gone idle, I fire `smartCardManager_OnSmartcardInserted` twice for "Reader A" with the same ATR. Then `WaitIdle` should return true and the page should still contain "Sara Ahmed". In the stylesheet test, loading a missing "none.xslt" must throw, and transforming card.xml afterwards must still return true.